Across the test suite, test method names and file header comments carry job codes such as J29 to J35, J5, J10 to J17 and J1 to J9. Examples are J29_swappers_take_their_type_from_the_level_part_on_awake and a header that reads "Tests of the other parts (J29-J35)". These codes mean nothing to anyone reading a test report or the source. They also go stale as work is regrouped. The names and headers should describe only the behaviour under test, with the job numbers gone, so that failures read plainly and tests can move between files without renaming.

Each test here is an xUnit Fact with a snake_case name that already describes the behaviour it checks. For example, J31_puzzle_part_dragged_into_its_slot_is_slotted_elsewhere_goes_back says what happens when a part is dropped into its slot versus elsewhere. The leading J-number is a planning label from a work list. It tells a reader nothing about the behaviour. The header comment repeats it as "(J29-J35)".

The need is readability and durability. When a test fails, the runner prints the method name, and the J prefix only adds noise. The labels also drift from reality. The scene tests file mixes J5, J21, J36 and J10, and its header mentions only J5 even though the file now covers buying coins, the screen flow and the world car. Once the codes stop matching the grouping, they mislead.

I'm choosing plain removal of the prefix over alternatives the code might suggest. One would be to keep the codes and fix the headers. Another would be to move them into xUnit traits or a display name. Neither is worth it. The behavioural part of each name is already complete, and nothing I know of depends on grouping by job code. Stripping "Jnn_" leaves names that still start with a lowercase word, which matches the snake_case style of the rest of the suite. For the header comment, I drop the parenthetical and keep the list of covered parts: "Tests of the other parts: asset swapping, mini games, puzzle, windy sprites, Animated, native ads, pointer."

Edge cases are name collisions and references. Several tests share a prefix in the sibling files, such as three J10 tests and two J13 tests among the car tests. Once the prefix goes, their remaining names must still be unique within each class. They are, because the suffixes differ. In this file, the J29 pair becomes swappers_take_their_type_from_the_level_part_on_awake and missing_or_empty_swap_type_is_reported, which are distinct. I should still grep for any filter, CI script or doc that selects tests by a "J" pattern. A renamed test would silently drop out of such a filter. That needs a look rather than an assumption.

The same treatment has to go across the suite in one pass: the car tests (J10–J17), the Minecraft tests (J1–J4 and J6–J9) and the scene bootstrap tests (J5, J10, J21, J36), plus any other files using the convention. In the bootstrap file, the header also needs a rewrite so that it lists everything the file now covers, not just mining. Partial cleanup would leave an inconsistent convention, which is worse than either state.

No test bodies change, so behaviour is untouched. The check is that the suite compiles and discovers the same number of tests as before, with every name present minus its prefix. A quick search for the pattern "void J" followed by a digit in the test sources should come back empty afterwards.